Archives written by MiniZip show file names with accented letters, CJK characters or other non-ASCII text as garbage in common unzip tools and readers. Those names should come out exactly as written, so archives with international file names are usable everywhere.

Each entry gets a local file header and a central directory entry. Both currently leave the general purpose bit flag at 0. With that flag clear, readers take the name bytes as the legacy IBM code page 437. The name is written from nameBytes, which is probably a UTF-8 encoding of the string (I still need to confirm that). So any non-ASCII character is misread. The fix is to set bit 11 (0x0800), the "language encoding" flag, which tells readers that the name is UTF-8.

I could add an Info-ZIP Unicode path extra field instead. That means more bytes, its own CRC, and nonzero extra-field lengths in both headers, and the flag alone is widely supported. Limiting names to ASCII would just drop the feature.

The flag has to be identical in the local header and the central entry, because some readers compare the two. ASCII-only names are unaffected, since UTF-8 is a superset of ASCII. Nothing else changes: method, sizes and CRC stay the same.

A test should check for 0x0800 at byte offset 6 of the local header and at byte offset 8 of the central entry. It should also read back a non-ASCII name through a standard ZIP reader, such as ZipArchive, and confirm the name is unchanged.